When a player is raised as a thrall, it wears the dead player's body, but the body does not reliably take that player's colour. The raised body should show the fallen player's colour, such as Bob's, and not the colour of another living player like Ann. Otherwise players cannot tell whose corpse they are facing.

The raise test already checks that a thrall appears within 2 units of Bob's body and that the log says "wearing Bob's body". Nothing checks what the body looks like, so the thrall can take its body colour from the wrong player, probably the first or local player, Ann, and no test notices. The body colour probably has to be copied from the dead player's renderers onto the thrall's, and the copying code still needs a look to find where the colour comes from today.

In the test I read the colour as the game renders it. I take the first renderer, including inactive ones, whose shared material name starts with "mesh_body_top", and read its "_AlbedoColor". The thrall must equal Bob's colour and differ from Ann's. The negative check matters because it fails if both players happen to share one default colour. Using First needs System.Linq in scope in this file, which probably still has to be confirmed.